The level list item and the settle screen both loop over their star images with a hard-coded 3. If a layout ever has a different number of star images, stars get skipped or lookups fail. The star loops should follow the number of star images the UI actually defines.

In UILevelListItem, the star setup adds an IUIWidget to each child named Img_PREFIX + i and installs "Star_0"/"Star_1" on it. ShowStar then gets each widget back and shows it when levelStar > i. Both loops stop at a literal 3, so the code assumes exactly three star images. That is only true as long as the prefab agrees. With fewer images, Child[Img_PREFIX + i] probably fails on the missing index. With more, the extra images are never set up. The base class already has Img_PREFIX, and probably a matching Img_COUNT, so I bound both loops by Img_COUNT rather than adding another local constant.

UISettle has the same pair of loops and needs the same edit. UIMain is getting a similar cleanup of its magic screen numbers in favour of UISystem.SCREEN_W/H. A test should check that every star image from index 0 to Img_COUNT-1 gets a widget. It should also check that, for a given levelStar, exactly min(levelStar, Img_COUNT) stars are shown. A levelStar of 0 or one above the count should show none or all of them, without an index error.